Several methods in the invoicing web-service client store a value in a local variable only to return it on the next line. This happens with the parsed reference number, with the ConsecutivoReferencia model built from the response body, and with the result of the retried EnvioRecepcionFactura call after an Unauthorized response. The extra temporaries make the success and retry paths harder to read and clutter a file that is already dense with HTTP handling. I want those paths to return their values directly. Behaviour, return values and retry counting must stay exactly as they are today.

Today, each successful branch does its work and parks the result in a local before returning it. The integer path calls Convert.ToInt32 on respService into respuesta. The two model paths cast the result of Generador.GenerarModelo to ConsecutivoReferencia into respuesta. The two Unauthorized branches call credenciales.SolicitarCredencialesToken, then await EnvioRecepcionFactura with NumeroIntentos + 1 into reenvio. None of these locals is used again, logged or checked, so each one is only a name between the computation and the return. I plan to return each expression directly, which is purely a readability cleanup.

I need to be sure nothing changes in meaning. Convert.ToInt32 still throws on non-numeric text inside the same try, so the surrounding catch still maps that to 4, as the existing comment explains. The cast on GenerarModelo still happens at the same point and fails the same way if the model type is wrong. In the retry branches, awaiting inside the return statement keeps the recursive call awaited, so exceptions still surface there rather than being wrapped in a task returned without await. That matters because the call sits inside a using or try block, and I keep the await for that reason. The argument list, including the incremented attempt count and version, stays identical. The call is split across two lines, and I only fold the return keyword into its first line.

No callers are affected, because signatures and return values stay the same. There is no new behaviour to test. At most, the existing cases for these paths should keep passing: a numeric body returns that number, a non-numeric body returns 4, a valid body deserializes to ConsecutivoReferencia, and an Unauthorized response triggers exactly one credential refresh and a retry with the attempt count raised by one.